A "refresh" call on an order, for example "Func:refresh" with an order_sn, should behave like a status query and return OK once the order is paid. Right now that call is not built as the GET payresult request that query uses, so re-checking a paid order's status through refresh does not give that result.

Right now the request-building code checks ls_Func for "query" or "return_query". In that case it builds the GET path /v1/agent/order/payresult/{agentNum}/{CustomerNum}/{ShopNum}/{order_sn} and sets ls_str to null, so the signature leaves out the body. "refresh" is not in that condition. It probably falls through to whatever branch handles body-carrying functions, which gives the wrong URL, a body, and a signature that does not match what the gateway expects for a GET. Refresh is the same payment-status lookup as query, so the simplest fix is to add "refresh" to that same condition. That way it shares the path, the null body and the signature handling. I would rather not write a separate branch that copies this logic.

I still need to check that later code which maps ls_Func to an HTTP method, or which parses the response for query, also treats refresh as a GET. Otherwise the request could be signed as a GET but sent as something else. The existing end-to-end test pays an order and asserts that "Func:query" starts with "OK\n". I will add the same assertion for "Func:refresh" on that same paid order, so both paths have to succeed against the same state.